The order-report filter and the grid's context-menu handler use sloppy local names. In the filter lambda, the cast report row is called `reporData`, a misspelling repeated on nearly every line of the pending, filled and failed checks and the account check. In `myDataGrid_ContextMenuOpening`, the sender cast to a DataGrid is called `data`, which suggests a data row rather than the grid control. The names make the code harder to read and to search. Please tidy them up so the names say what the values are. Filtering and menu behaviour must not change at all.

The filter predicate on the view casts each item with `as ReportData` into a local named `reporData` and checks it for null. It then uses that local everywhere. For list type "2" it keeps rows whose ExecType is New, PendingNew, Trade, PartialFill, PendingCancel or PendingReplace with CumQty > 0. For list type "3" it keeps Rejected, Expired and PendingReject. It then clears `isTrue` when `reporData.Account` differs from `AccountManager.strSelectedAccount`. A comment describes the pending branch: it uses the same set of states with LeavesQty > 0, so a partial fill appears in both the pending and the filled lists. All of that logic is fine. The trouble is the name, which is missing a "t". Anyone grepping for `reportData` misses this block, and the typo draws attention away from the conditions themselves.

In `myDataGrid_ContextMenuOpening`, the sender is cast to `DataGrid` and stored as `data`. That reads like a payload, not a control. The handler goes on to update item 0's caption to match the frozen state, and inside that code "data" is ambiguous next to actual row data. I'll call it `grid`.

I'm doing a pure rename rather than anything bigger. The six-way ExecType check is duplicated between the pending and filled branches, and the code invites extracting a helper or a set of live states. But that is a behavioural refactor with its own risk, and it goes beyond what's asked. I'll leave it for a separate change. Keeping this one to identifier spelling makes review trivial: every condition, comparison and constant stays the same. I also won't touch the Chinese comments or the listType string comparisons.

The renamed names have to be applied consistently. Both variables are locals, scoped to the lambda and to the handler, so nothing outside those scopes refers to them. I still need to check the rest of the context-menu handler below the comment. Every use of `data` there has to become `grid`, or the build fails. Since there are no other files involved and these are locals, no other callers are affected. I should also make sure `grid` doesn't clash with any existing local or field used inside that method. If it shadows a field, it would compile but behave differently, so that needs a look.

Tests: nothing new in behaviour, so the check is that it compiles and that filtering is unchanged. A regression test worth having would feed the filter a partially filled order, with LeavesQty > 0 and CumQty > 0 and a live ExecType. It should assert that the row appears in both the pending and the filled lists. It should also assert that a Rejected row appears only under list type "3", and that a row for a different account is excluded from every list. For the menu, opening it should still toggle item 0's caption according to the frozen state.